Several controls on the main form do nothing when used. Clicking btnP, btnT or btnInsertLdB has no effect. Leaving txtComment does not tidy its text and does not reveal btnM. The same is true for other buttons, checkboxes and combo boxes on the form. Their handler methods exist, but nothing calls them. Each of these controls should trigger its existing behaviour again. In the same pass, an unused size constant should go.

Methods such as btnP_Click, btnT_Click, btnInsertLdB_Click and txtComment_Validating have the right event signatures. None of them carries a Handles clause. Unless something else subscribes them, probably via AddHandler in the designer code or elsewhere, they are dead code. That would explain why the popup, the player lookup from column 0, the forwarding to btn4.PerformClick() and the CheckStr cleanup of the comment all never run. I could wire them with AddHandler in the constructor, but Handles on each method is the usual VB pattern. It keeps the wiring next to the code and works as long as the controls are declared WithEvents. I still need to check that in the designer file. I also need to check that no AddHandler is still present for any of these, because that would make a handler fire twice.

The same missing Handles pattern shows up in the form's other partial files. The clanwar, group calculator and combo SelectedIndexChanged handlers get the same treatment there, and the blnInitializing/blnReady guards keep early firing harmless. MIN_HEIGHT appears to be unused, so I am dropping it, and I should confirm nothing references it. A manual test should click each button and tab out of txtComment, then confirm that btnM becomes visible and the text is cleaned.